The weapon tests set up each slime by bolting components onto the prefab at run time: the class controller, trigger colliders on the projectile prefabs, and the Gunner's gun child. An NPC archer is even built from the party prefab. The tests therefore check a hand-made setup, not the prefabs the game ships. Their lookups can also pass on a stray or inactive object, and a leftover debug hook writes warnings to a file in /tmp. The tests should exercise the real prefabs, fail on duplicates or hidden objects, and leave no side effects behind.

Right now `Stage` in WeaponTests loads `Prefab/Slimes/<Class>` and calls `AddComponent` with `<Class>_Cntr`. It adds a `BoxCollider2D` to each bullet prefab and, for the Gunner, loads `Prefab/Slimes/Gunner/Gun`, parents it under the controller and adds a `Gun_Cntr`. For `party: false` it still loads the party prefab and looks the slime up under `NPC_Manager/Slime_<Class>_NPC`. It also always sets `PlayType` to `Control`. It also hooks `Application.logMessageReceived` to append every non-Log message to a file under /tmp. That is debugging residue, and it adds another handler on every call without ever removing one.

The problem is that the tests build their own world. If the prefabs now carry their controllers, colliders and the Gun child, then adding them again makes duplicates: two controllers on one slime, two colliders on a bullet. The tests would still pass, even though they no longer describe the shipped objects. The lobby and upgrade-shop test suites I'm adding load the real scenes through the host, so the weapon tests should trust the prefabs in the same way.

So `Stage` fetches what is there instead of adding it. It gets the controller with `GetComponent`, sets `isTrigger` on the bullet's existing `BoxCollider2D`, and uses the prefab's `Gun` child with its existing `Gun_Cntr`. For NPCs it loads the `_NPC` prefab variant and sets `PlayType` to `Auto`. It also looks up the `NPC_<Class>` type on that template, though the result isn't used. To guard against a silent double controller, `Stage` asserts that the placed slime has exactly one `Slime_Class` component. I considered just dropping the AddComponent calls. That would let a duplicate slip in again unnoticed, so I prefer the explicit assertion. The log hook simply goes.

The lookups need the same strictness. `Shoot` returns `GameObject.Find(missile)`, which gives the first match and says nothing if there are two. I'll take the scene roots and use `Single` on the name instead, so a double-fired or leftover missile fails the test. The dot-explosion check is similar. `GameObject.Find("Ani_Dot_Explo")` is only a presence check, and the explosion object may already exist in a pooled or inactive state. The useful claim is that a root by that name is active after the bomb goes off.

Two smaller fixes come with this. In the reload test, `Bullet_Count = 1` is set before `Play.Frames(10)`. Once the real controller initialises during those frames, it probably overwrites the count. So I set the count after the frames and just before `Fire`, which keeps the "last arrow" premise true. In the NPC arrow test, forcing `BWC.Damge = 5` deserves a comment: an NPC gets no player bonuses, so the bow's damage is the prefab's. In the dot test the unused `ninja` element becomes a discard.

What the tests should pin down after this: each staged slime carries exactly one controller. A shot produces exactly one missile root with the expected name. The NPC archer, from its own prefab, still hurts without touching `StageDamage_Archer`. The last arrow sets `Reloading_YN` to "Y" and refills. A detonated dot leaves an active `Ani_Dot_Explo`. The Gunner's gun is still found at `Gun` under the slime.